The client layer no longer builds against the current service enums. Several members of the container and container-item type enums now carry different names: the item types for user name, date and integer, and the container type for password containers. This model still refers to them by their old names. Every reference needs to point at the current member names with the same meaning. The exceptional type pairings and the password-form list query must behave exactly as before. Imports this file no longer uses should go, so the file compiles cleanly alongside the other models being updated.

Right now this model builds its ExceptionalItemTypes map with JalrotorContainerItemType.Username, Date and Int. GetFormulars asks the ContainerHandler for JalrotorContainerType.Password. Those names no longer match the enum members. The sibling models show the pattern: Username becomes ContainerItemUserName, Text and List become ContainerItemText and ContainerItemList, and the password container type becomes ContainerPassword. So here I map Username to ContainerItemUserName, Date to ContainerItemDate, Int to ContainerItemInt, and the container type to ContainerPassword.

The item type Password keeps its name. So do Plausibility, Hash, NumberPlausibility, IPAndPortPlausibility, PasswordPersistantSecure, PasswordSessionSecure and PasswordPersistant, which the edit model's unchanged case Password also suggests. I leave those alone and rename only what no longer resolves. I rename in place rather than adding aliases or a translation layer. The enums belong to the service namespace, and a shim in the client would just hide the mismatch.

Beyond the renames, I drop the PsrClientLayer.ArgumentChecker and PsrLicenseLib.Extensions imports. They are probably unused here. I still need to check the rest of the file for any extension method from those namespaces before removing them.

The edge case is the dictionary itself. It is keyed by item type, and the Password set holds the user-name type as a member, so both spots must be renamed together. Otherwise the symmetric Username–Password exception breaks, or the build fails.

Other consumers of the renamed members need a project-wide sweep, not just these models, including anything that switches on the item type. A test should check three things. ExceptionalItemTypes still pairs ContainerItemUserName and Password both ways. The Password entry still lists date and int alongside the plausibility and hash types. GetFormulars still passes the password container type together with the current filter.